In the firmware update dialog, the Update button can stay enabled after it should not be. If a chosen firmware file fails to load, the labels and button still reflect the previous good file. If a device read fails, the old device's details remain. Update must be refused once either the file or the device is lost, with the fields cleared.

Today the device read sets fwdev to null only after io.request returns. If the request itself throws, for example because the module is gone, the previous FWDevice survives. showModuleInfos then still shows the old name and version, and Update stays possible. Moving the reset ahead of the request covers both the transport and the parsing failure with a single assignment. The file path has a similar gap. The catch for BootloaderException nulls fwfile, but it never refreshes anything, so the labels and cmdUpdate.Enabled keep the last good file's state. Calling showFileInfos and showUpdateInfos there makes the UI follow fwfile. The same calls probably run on the success path too; that still needs a look.

While I'm here, I'll dispose the OpenFileDialog after ShowDialog. FileName is still read afterwards, and that should still work on a disposed dialog, but it is worth confirming. A test should load a good file and expect Update enabled. It should then load a bad file, acknowledge the box, and expect Update disabled. Finally it should drop the module, read the device, and expect Update still disabled with empty module name and version labels.